The simulated Lantronix adapters give placeholder Info text ("LED 1-6", "LED 7-12") where real adapters give their serial settings. The serial communication screen for PlugInLight therefore cannot be exercised realistically in simulation. The simulated adapters should report plausible serial configuration strings, so the screen can be tested against them.

The simulation keeps a fixed list of two LantronixAdapterInfo entries, XPort-1 on port 10001 and XPort-2 on port 10002, both at 127.0.0.1. Their Info fields hold LED range labels. The PlugInLight serial information screen shows AdapterSerialInformation, which comes from that Info value. A free-text label like "LED 1-6" gives the screen nothing it can break into speed, flow and similar fields. So the simulation never tests that part of the screen.

I will replace each Info with a semicolon-separated serial descriptor: RS232, a baud token, data bits, stop bits, then "None" twice. I give the two adapters different baud rates, 9600 and 19200, so a test can tell which adapter it read. The existing terminal test that expected "LED 1-6" has to expect the new string. It should also check the DataGrid rows: IP address 127.0.0.1, speed 9600 and flow None for PlugInLight1. Other tests or code that match the old LED labels probably exist and still need a look.